The pen test fixture only records a handful of DigitalPenAP events: pen down and up, coordinates, battery changes, the disconnection reason and disconnects. The answers to the pen commands are never captured. These are pen info, RTC, pen name, LED state, buzzer, shutdown timeout and handwriting distribution. Because of that, no test can check that a command sent to a connected pen actually produces the right answer. The fixture should record those answers as readable event lines, so a new suite of command tests can assert on them in the same way the existing tests assert on pen events.

The fixture's constructor subscribes to events on `Ap` and turns each one into a short text line in `Events`. Tests later drain that collection with `Take(n)` or `TryTake`. I'll keep that pattern for the command responses and add one line format per answer. Strings are better here than storing the event structs. Most of these handlers take the struct by `ref`, and a ref parameter can't outlive the callback. So it has to be read and formatted right away, exactly as the battery and disconnection handlers already do. Comparing text also keeps the command tests short.

Each response needs a format that reads well in an assertion. Info lists serial, type, mac, battery, memory percent, memory used, hardware and software versions, in the order the delegate passes them. RTC is serial, type and the value. Set-style answers (name, LED, temporary LED, buzzer, shutdown) show only the `res` code. I'll give temporary LED its own "set led tmp" prefix so it can't be confused with the plain set. The name comes as a byte array. I'll decode it with ASCII and leave the trailing NULs in place. That lets a test see that a short name comes back padded to the 24 bytes. The LED answer joins `details` as type:state pairs. The shutdown answer shows `ttv`. Some event names, such as `PenPenGetName` and `PenPenSetLed`, look odd, but I have to subscribe under whatever names the class exposes.

The handwriting distribution needs a small helper. `hdwrdist_list_t` carries `list_cnt` plus an array that is probably fixed size. Printing the whole array would mix in unused slots, so the helper takes only the first `list_cnt` entries and prints them as rtc:count. It puts the count first, so an empty distribution still shows as "0". I'll make it public static so tests can build expected text with it. The file probably needs `System.Text` and `System.Linq`. That still needs a look, as does whether `Prepend` is available on the target framework.

The new command tests should pin down several answers. Info must report the memory that stored writing uses. RTC must count on from the value it was set to. A 25-byte name must fail while a 24-byte one succeeds. Names must come back NUL-padded. LED states must be kept and returned, and the handwriting list must be printed only up to its count.